The result screen's event data comes out wrong. The result model keeps an empty node for every event kind the registration did not answer, so the lookup lands on an empty cup node and misses the custom battle, colosseum or BW data actually returned. The lookup should return the event that really has data.

Today EventNode chains mResultModel.Cup, CB, Colosseum and BW with the null-coalescing operator. That only skips nulls. The result model holds an empty JSONNode, not null, for each event kind the registration did not answer. So when only colosseum or BW data came back, the chain stops at the empty Cup node. Callers then read fields from a node with nothing in it, such as the probable reward check nearby that tests node["reward"].

I keep the same priority order: Cup, CB, Colosseum, BW. The rule changes so that a node counts only if it is non-null and its Count is above zero. Enumerable.FirstOrDefault over a small array with that predicate expresses this in one line and returns null when none qualify, which matches the old null result. A test should build a result with an empty Cup node and a filled Colosseum node and check that Colosseum is returned. It should also check that all-empty gives null.